The Android ad bridge class and the scripts that call it carry a pile of misspelled and vague names that make the code hard to read and search. A field holds a Java class name but is labelled a package name, and it is misspelled. The field holding the mask overlay has a name that says nothing about what it is. The cash-reward icon method is just "2", and its callback is "videoFinish2". The pause timer is spelled "strat", and the delay coroutine "Nomal". There is also an unused using and a bare tick constant in the timestamp code. Clean these up with no change in behaviour.

Right now Adunion4Unity keeps the Java class path "com.offsdk.OffSdkApi" in a field named AdndroidAdPackageName. That name is misspelled, and the value is a fully qualified class, not a package, since it goes straight into new AndroidJavaClass. The field mAdnroidGameObj is also misspelled and misleading. ShowMask and HideMask lazily build a com.lt.simpleimage.SimpleView on mActivity and call Show or Hide with mWindow, so it is really the mask view. I'll rename these to AndroidAdClassName and mMaskView. The lazy-create-then-call logic in both methods stays exactly as it is. I'm deliberately not merging the duplicated creation into a helper here. This pass is renames only, to keep the risk low.

System.Diagnostics looks unused in this file, so I'll drop it. I should still confirm nothing in the file needs a Diagnostics type such as Debug. If something did, it would clash or stop resolving against UnityEngine.Debug. The timestamp helper divides Ticks by the literal 10000000. TimeSpan.TicksPerSecond is the same value and states the intent, so the result stays identical. I'm leaving its local-time epoch behaviour alone, because changing that would alter the returned values.

ShowVideoIcon2 shows "cash_icon", so ShowCashVideoIcon is the honest name. It is public, so its callers have to move with it. UIStore calls it and pairs it with AdVedioCallBack.videoFinish2, which adds money. I'll rename that callback to cashVideoFinish. In AdVedioCallBack, stratPauseTimer becomes startPauseTimer, and UIPause.show has to follow. The coroutine delayNomal becomes delayNormal.

That coroutine is the edge case to watch. showDelayFull starts it through the string overload StartCoroutine("delayNomal", index). A rename the compiler checks won't catch a stale string. A missed spot would only fail at runtime, when the coroutine can't be found. So I must update the string literal too. I'll leave the log text as it is and keep the AdVedioCallBack class name itself. Renaming that class would touch too many call sites for this pass. There is no real unit test target here. My check is that the project compiles, and that I search the code for the old names, string literals included. Then on a device I'll confirm the pause timer starts, the delayed full ad fires, and the cash video still grants money.